A placeholder for a lookup path on the item, such as "[[City.Title]]", does not resolve to the item's lookup field "City", so expressions in flow actions cannot follow a lookup chain. The placeholder's field name should be the lookup field itself.

NormalizePlaceHolder first strips the "[[" and "]]" markers. It then cuts a trailing "_Suffix" when the suffix is one of the known field property keys, so "Title_Url" gives "Title". A dotted path like "City.Title" passes through unchanged. That name matches no field, so the lookup field is probably never loaded and the placeholder can't be evaluated. The fix is to keep only the part before the first '.' after the markers are gone and before the suffix check.

I require the dot's index to be greater than 0, so a key that starts with a dot is left alone. A path with several hops, such as "City.Country.Title", still gives "City". The suffix check runs after the cut. Tests should show that "[[City.Title]]" and "City.Title" both give "City", that "Title_Url" still gives "Title", and that a flow evaluating the lookup placeholder gets the value through the item's City lookup.